The configuration page for an analytics server device can misbehave when its base initialization fails. It still goes on to set up commands and ignore modifications. It also updates the entity even when no camera is selected. The page should stop cleanly on init errors and tolerate having no camera selected.

Right now Init calls base.Init, which reports failure through the out error parameter. Init ignores that value and goes straight on to set IgnoreModified to true and call InitCommands, and probably more setup after that. If the base failed, that later work runs against a half-initialized page. I'll check error right after base.Init and return the base task unchanged whenever error is not Error.OK. The caller still gets the same task and the same error, and nothing after that point runs.

In UpdateEntity, the branch for an AnalyticsServer3DDevice goes on to use SelectedCamera. When no camera is selected, that work probably dereferences null. I'll add a SelectedCamera null check to the same condition instead of throwing. EnableConfigPageButton is set before that branch, so it still follows IsEnabled either way. Tests should cover two cases. First, a failing base.Init returns early without running InitCommands. Second, UpdateEntity with an AnalyticsServer3DDevice and a null SelectedCamera does not throw.